The spacing helper that passes a message to Rozpaly sizes its code buffer with a hard-coded 256, separate from whatever size Rozpaly itself expects, so the two can drift apart. The surrounding code also converts bytes and chars through System.Convert calls that do nothing useful and make it harder to read. I want the buffer minimum tied to Rozpaly's own size and the code simplified, with no change in how messages are spaced or encoded.

Right now the method turns the message into ASCII bytes, where non-ASCII characters become '?'. It copies each byte into an int array sized to the larger of 256 and the byte count, builds a Rozpaly instance in a separate statement and calls fcDoplnMezery. A result code of 0 means the first "lenght" entries hold the new codes. The 256 is a magic number that should agree with what fcDoplnMezery reads, so I'll size the array from Rozpaly.BufferSize, which Rozpaly probably already exposes since nothing else in the project changes. I'll keep the Math.Max, because a message longer than the buffer still has to fit whole. The comment still says "at least 256 codes", so I need to check that BufferSize really is 256 and reword the comment if it isn't.

The System.Convert calls are pure noise. byte to int and char to int are implicit widenings, and Convert.ToChar on message[i], already a char, returns it unchanged. Plain assignment gives the same values, including in the GetNTCIPStringFromCharArray-side loop, where a char code up to 65535 is matched against fontsCharDecoder. Folding the Rozpaly construction into the call is a cosmetic change. To pin behaviour down, tests should cover a short message and one longer than the buffer, a non-ASCII character becoming '?', and control or high characters still resolving through fontsCharDecoder.